Every test class carries its own copy of the same helpers: the sa / Secret1 connection string to master, a scalar SQL runner, a database-existence check and, in some classes, settings setup and reflection calls into the service. The copies have already drifted apart, for instance in whether they take parameters. The test classes should share one set of helpers so they behave the same everywhere and new tests stay short.

DatabaseJobsTests declares its own Master string and a Sql that runs a statement with no parameters and returns ExecuteScalar. It also has an Exists that queries master.dbo.sysdatabases with an @Name parameter. RelatedCompanyTests and VectaTests keep near-identical copies, but their Sql takes a ParamArray of @p0, @p1 values. I am moving these into one Friend module, TestSupport. Its Sql is the parameterised form, and Exists is rewritten on top of it with @p0. Because TestSupport is a Module, its members are reachable without qualification. DatabaseJobsTests can then simply drop its private copies, and calls like Sql("master", "CREATE DATABASE ...") in MakeBackup still compile unchanged.

The existing calls pass no extra values, so the ParamArray version behaves the same for them. What I still need to check is that no class keeps a private Sql or Exists of its own. A leftover would shadow the module member and quietly keep the old behaviour. A test should confirm that the Exists in DatabaseJobsTests still reports true only for a database that is present.